The scene engine's tuple-valued fields on its block class (chart series, draw hit tags, the asked selection range, link hit rectangles) can only be read as Item1/Item2/Item3, so the code that reads them is hard to follow, and it is being split into several files. Controls such as sliders, spinners and gauges also need one way to get a block's current number as an integer in thousandths: the value last set if there is one, else the stored property, else a default. Both are needed before that code can be written clearly.

Right now `Series` is an array of `(Color, string, double[])`, `DrawTags` is a list of `(int, Func<Point, bool>)`, `Asked` is an `(int, int)` set to (-1, -1), and `Hits` is a list of `(Rect, int)`. Any code that reads them has to use positional ItemN names, which says nothing about which element is the tag and which is the hit test, or which end of the range is the start. I want to give the elements names (C/L/V, Tag/Hit, S/E, Rect/Target). Element names do not change the runtime type, so the existing initialisers, such as the unnamed `Array.Empty<(Color, string, double[])>()` and `(-1, -1)`, still compile. Any current uses of Item1 and the like also keep working, so this does not force edits elsewhere. The newer files can simply use the readable names.

For the number, the block already has `Num`, a double that is NaN until a value has been set, and `F(k, def)`, which reads a property as a float with a fallback. Rather than repeat the "Num unless NaN, else the prop" check in every control, I'll add one accessor, `I(k, def)`. It takes the default in thousandths, passes `def / 1000.0` into `F`, then scales the result by 1000 and rounds it to an int. Working in thousandths keeps fractional settings exact enough and keeps comparisons between integers.

Edge cases: `Math.Round` uses banker's rounding, so exact halves of a thousandth go to the even neighbour. A very large stored value would overflow the int cast. Tests should pin down three things: a set `Num` takes priority over the prop, a NaN `Num` falls back to the prop, and an absent prop returns `def` unchanged.